Replying to a goal message currently succeeds even when the turn holds a stale or wrong message lease token. A reply should be refused unless the caller holds the current lease. The message must then stay pending, so another worker cannot quietly answer and clear a message it no longer owns.

In the goal tools test, the turn takes a lease on message m1, reads the thread, and calls goal_messages.reply. The mailbox then stops reporting a pending message. Nothing checks that the turn's GoalMessageLeaseToken still matches the lease the mailbox handed out. A turn whose lease has expired or been reassigned can therefore reply and consume the message. The reply path probably needs to compare the turn's token against the current lease and throw UnauthorizedAccessException when they differ, without touching mailbox state. I'd put the check in the tool or mailbox layer, not in callers, so every reply goes through it.

The test should pin down three things. Setting the token to "stale" makes the reply throw UnauthorizedAccessException. FileGoalMailbox.HasPending is still true after that rejection. Restoring lease.LeaseToken lets the same reply succeed and clear the pending message. This proves a rejected reply leaves the message pending.